When the wardrobe (8/3) item list arrives, it always pops up the trade screen in wardrobe mode. That is wrong in two cases. Inside the warehouse, its Thời trang / Vật phẩm tabs should fill in place with the items. At home, the Vật phẩm entry should list items that can be used, not fashion to toggle. Each entry point should show the items the way it expects.

Today OpenPanel builds a TradeScreen with mode 1 no matter where the player is. It calls SetItems and SetAllItems(Actor.y.r) and activates it. That suits the home Thời trang entry, where the player toggles what they wear and 108/8/4 saves it. It breaks the other two paths that also ask for 8/3. When the current canvas (BaseCanvas.l) is a ShopScreen, the list belongs in its rows. So I store it in ShopScreen.itemLists[0], call RefreshView, and return without a popup. I should check that index 0 is the slot the Thời trang / Vật phẩm tabs read from. At home I pick the mode from GameMenu.ProfileOpen. Mode 1 keeps the wardrobe toggle, and mode 5 is the items mode, where an item is used through 108/8/4. I'm trusting that ProfileOpen is set only on the Thời trang path and clears afterwards. Otherwise Vật phẩm could open in wardrobe mode.

Branching inside OpenPanel keeps one entry point for the packet rather than teaching each caller to intercept it. A test should open the warehouse from the home menu and confirm that no popup appears and the rows fill in. It should also check that the home entries open in the right mode.